The query-screen test for gas, truck-use, cost and repair records does not check that the query actually filters anything. It seeds one record, presses the query button, and goes straight to the detail dialog and printing. A query that ignores the truck plate or the date range would still pass. The test should prove that searching by plate and date returns only the matching record.

Today QueryScreenShowsDetailAndPrints seeds a single record ("S1", plate 京A001, Day1) for each of the four kinds, opens the query form, and presses the first button. It then double-clicks the grid to open the detail and print it, and prints the list. With only one row in the database, any result set that includes it looks correct. So the test says nothing about whether txtTruckId, the two date pickers, or chkDateIgnore are honoured. I want to seed distractors that each fail exactly one criterion: "S2" has the same plate but Day2, and "S3" has plate 京A002 but Day1. Then I set the plate to 京A001, set dtpStartDate1 and dtpStartDate2 both to Day1, and uncheck chkDateIgnore so dates count. After pressing query, the grid's DataSource, read as a DataView, should hold exactly one row, and its kind.Id column should be "S1".

Setting both pickers to the same day also pins down that the range is inclusive at both ends on a single day. Clearing chkDateIgnore explicitly matters because its default may skip the date filter. The test goes on to double-click and print, and now that runs against a filtered grid, where row 0 is S1. I rename the test to say it also finds records.